The start-up tests for the title flow depend on whatever state earlier tests left behind and only look at the first few lines of the whole log. They can pass or fail by test order and would miss extra screens or scenes logged after the title. Each test should begin from a known state and check only the log output its own start-up produces.

Right now StartShowsBothSplashesThenTheTrialTitle just steps the game 5000 and takes the first four trimmed lines of the entire _game.Log. That only works if this test is the first to write to the log and the game happens to be at a fresh start. If another test ran first, the first four lines belong to that test. And Take(4) hides anything logged after GuiBlank. PaidStartLoadsTheFullTitle also starts from whatever state it finds, and its finally block restarts in trial mode without resetting first.

I'll have each test call GameFixture.ToTitle() first, which probably brings the game back to a known title state. In the splash test I then record the current log length, call Game.Main() myself, step, and compare only the text after that mark. I'll drop Take(4) and expect a final empty string, because the log should end with a newline and nothing more. That pins the sequence exactly: two splashes, the trial scene, GuiBlank, and nothing after. A fixed skip count would break as soon as other tests log more, so the mark is more robust. The paid test's cleanup also calls ToTitle before Game.Main(), so later tests get the same clean start.